In the file list, choosing a mask from the mask combo box's history dropdown only puts the text into the box, so the file list stays filtered by the old mask until the user also presses Enter. Picking a history entry should apply that mask right away, the same way Enter applies a typed mask.

The constructor of FileListView builds the layout and binds the add commands, but nothing reacts to a selection in the ComboBox named "MaskCombo". Applying a mask probably happens only on the Enter path, which sets MaskText and calls ApplyMaskAsync on the view model. A pick from the history list never goes through that path, so the filter never changes. I look up the combo through NameScope.GetNameScope(this) and attach a SelectionChanged handler in the constructor. I do this instead of binding SelectedItem to a view-model property, because the apply call is async and the view model already has the Enter flow; reusing MaskText and ApplyMaskAsync keeps both ways of applying a mask identical.

There are edge cases. SelectedItem can be null or not a string when the selection clears, and ViewModel can be null before the DataContext arrives, so I guard both. I also skip the apply when the picked mask equals vm.Mask. This avoids redundant reloads, and it also helps if updating the history list changes the selection again. The task is discarded with `_ =`, so its errors are not observed here. Whether ApplyMaskAsync handles its own errors still needs a look. A test should check that selecting a different history mask updates Mask and the listing, and that reselecting the current mask does not trigger a reload.